Copying a schedule throws a NullReferenceException when the schedule has no interval or no daily frequency set. Such schedules are valid, for example one-time schedules. Cloning them should succeed, and the copy should carry the same missing interval or frequency instead of crashing.

The clone method builds scheduleCopy field by field. It copies the next scheduled date and the start date directly. For m_scheduleEnd, m_scheduleInterval and m_dailyFrequency it calls Clone(). When m_scheduleInterval or m_dailyFrequency is null, that call dereferences null and the whole copy fails. A schedule without a repeat interval or without a daily frequency is probably a legitimate state, so the copy has to handle it. It should not assume both objects always exist.

The simplest fix is a null check inline: keep null when the source is null, otherwise clone as before. I prefer this to creating default instances, because a default would quietly change what the copy means. It would also differ from the source. m_scheduleEnd is cloned the same way, and I should check whether it can also be null. I am leaving it unchanged for now. A test should clone schedules with a null interval, a null frequency, and both set. It should confirm that nulls stay null and that non-null members are distinct instances.